The "show" command prints what the player would see, but it leaves out too much for tests to rely on it. Texts, buttons and images come out in no particular order, so a test cannot tell which window sits on top. Nothing tells you the music, where the camera is or how it is pitched, which sounds the player made, or which animation an enemy is playing. Tests end up poking engine components and sibling indexes directly. The output should list visible items in drawing order and add the music, the camera, the player's recent sounds and each enemy's current animation.

Today Show walks EngineHost.Objects in whatever order that collection holds. It keeps active objects with no hide flags and prints their text, button and image lines. After that come the player's time and enemy info, the player's position and a dead marker, the enemies by name and position, the money and the prefs. The object order says nothing about which panel is drawn above which. So a test that asks whether the shop is stacked over the lobby has to read GetSiblingIndex on particular transforms. Sounds, camera movement and animation clips likewise can only be checked by reaching into AudioSource.played, Camera.main and Animation.played from the test.

For order, I want the order in which the UI would actually be drawn. That means starting from each root (transform.parent == null), emitting the object, then recursing into its children by index, depth first. Sorting the flat list by GetSiblingIndex is tempting, but it only ranks siblings under one parent and says nothing across nesting. A small recursive helper built from Concat and SelectMany keeps it lazy and short. The active and hide-flag filter then applies to that sequence unchanged, and each object's own activeInHierarchy still decides whether it shows.

For sound, the music is the first AudioSource found by FindObjectsOfType that is looping and playing, printed by clip name. If several loop at once, the choice is arbitrary, and I accept that. Player sounds come from the player's AudioSource.played list. I clear the list after printing, so each show reports only what was played since the previous show. That lets a test assert exactly "m_JumpSound m_LandSound" after a jump without filtering out older footsteps. The cost is that show now consumes state, and the first show reports everything since the battle began. The camera line prints Camera.main's localPosition and localEulerAngles.x as pitch, the pitch formatted with F0, all under the invariant culture so it does not depend on locale. The code assumes a main camera exists whenever a tagged player does. For enemies, I move the formatting into a helper that adds " playing " and the last entry of Animation.played when the enemy has an Animation with at least one clip played. Enemies without one print just name and position, as before.

Other parts have to follow. The character, battle and interface tests should switch from component pokes to reading show output. The command set probably needs things like "send" and "ads" for those tests, and World.Log for error and notice checks; both still need a look elsewhere. System.Collections.Generic has to be imported for IEnumerable and List.

Tests should pin these down: LeaderBoardPanel appearing before SelfProfilePanel, and ShowAdSprite before ShopPlanePanel. The camera should leave (0.00, 0.80, 0.00) while walking, and footsteps should appear in player sounds. A jump should yield exactly the jump and land sounds, and looking up long enough should read pitch -90. A ninja told to play Attack and then Run should show the latest clip, and an unknown clip should leave Run in place.